The family loader's constructor checks its two path arguments through a guard class whose namespace has an unreadable name, DHFNMGBJMFPJENJAMKLNAAHDBOCDPFPBKDOA. The guard helpers now live under a clearly named namespace. This constructor should use it, so the code reads plainly and still builds after the rename.

The constructor of DLFCLFamilyLoaderFromFolder calls Guard.NotNullOrEmpty on templatesFolderPath and on filePath. Each call is written out with the full DHFNMGBJMFPJENJAMKLNAAHDBOCDPFPBKDOA prefix. That namespace name is unclear, and the guard type is being moved under ArgumentGuards across the codebase. Other files already point their Guard or Check aliases at ArgumentGuards.Guard, and one imports ArgumentGuards directly. If this file keeps the old prefix, it probably stops compiling once the old namespace is gone.

I could add a using alias the way a neighbouring file does. The smallest edit is simpler: swap the prefix to ArgumentGuards in both calls and keep the fully qualified form this file already uses. The arguments and the nameof parameter names stay the same, and so do both field assignments, so behaviour should not change. I still need to search for any remaining references to the old namespace. A test should confirm that a null or empty value for either argument still throws.